In InputEventListener, the constructor and AddInputModeToListen take a string named inputMode, while the class also keeps InputMode objects. The name suggests a mode object when the value is only a mode's name. Rename the parameter so it says what it holds, with no change in behaviour. This is part of a wider naming cleanup.

InputEventListener keeps two collections: m_inputModeNames, a list of strings, and m_inputModes, a dictionary from string to InputMode. The constructor and AddInputModeToListen both take a string parameter called inputMode and append it to m_inputModeNames unless it is already there. Because InputMode is also a type in this class, a reader can easily take the parameter for a mode object rather than a key. Renaming it inputModeName matches the field it feeds and removes that doubt. I could rename the field to match the parameter instead, but m_inputModeNames already says the right thing.

This is a rename only. The duplicate check and the add keep their logic, and the constructor still forwards to AddInputModeToListen. C# named arguments would break if any caller passes inputMode: by name, so I need to search callers for that. No new test is needed. The existing behaviour stays as it is, so a test should still show that adding the same name twice stores it only once.